In K2Join2HexMap, the local that holds the half-row vertical shift for alternate columns is spelled "instattionZOffset". The misspelling shows up in both places that compute a hex's position from its column and row. It makes the code harder to read and to search. The same misspelled name also appears in the sibling K2JoinHexMap. I want the variable to carry a correctly spelled, meaningful name wherever it occurs in this class. Hex placement must not change at all. This is purely a readability cleanup, done alongside similar naming fixes in the other map classes.

In K2Join2HexMap there are two places that turn a column and row into a position. One runs inside the loop over theHexLoc. The other takes a plain column and row. Each declares a local float initialised to 0.0f that holds the alternate-column shift. The name is "instattionZOffset", which reads like a garbled "instantiation". If the hex's column is even and refHexAColumn is odd, the local becomes refHexHeight / 2.0f. If the hex's column is odd and the reference column is even, it becomes the negative of that. A comment notes that this map's sign convention is the opposite of the others. The local is then added to refHexAYOffset plus rowOffset times refHexHeight to give yTemp.

The problem is only the spelling. I will rename the local to "instantiationZOffset" in both methods. I could pick something more descriptive, like "columnParityOffset". That would be a better name, but K2JoinHexMap has the same variable and is getting the identical rename. Keeping both classes on the same spelling makes it easy to compare them, and their flipped sign convention is a known subtlety worth comparing. The "Z" in the name is also a little off, since the value feeds yTemp. I'm leaving that alone because it is a semantic change beyond a spelling fix and would need its own thought. Other misleading names are being cleaned up in the same pass, such as a mis-spelled map-width local in FHHexMap and attackHex in CKHexMap. They belong to other classes, so they don't affect this file.

The variable is method-local in both places, so no field, parameter or override signature is touched and no caller can depend on it. I have to update every use within each method: the declaration, both branch assignments, and the yTemp sum. A missed occurrence would fail to compile rather than change behaviour silently. Comments are left as they are. The conditions and sign choices must stay exactly as written, including this map's inverted convention.

Since behaviour should be identical, a useful test fixes the computed position for a few column/row pairs. It should cover one where the hex column and refHexAColumn have the same parity, which gives no shift. It should also cover one of each mixed-parity case: even hex column with odd reference, and odd hex column with even reference. Those positions should match before and after the rename. They also pin down that this map's signs stay opposite to K2JoinHexMap's.